The area-registration method in the __Global partial class calls its per-run fill routines under short or meaningless names: lc, lp, mb, mi, __Tmp001, mr, nd, ng, nm, callCS, ns and ob. Nothing in those names says which block of EPSG codes each one fills, so readers have to rely on trailing comments or open each file. The names should say which code run each routine covers, and nearby comments should stop referring to a "first commit" and to the old names. Registration order and every code-to-name entry must stay exactly as they are.

The registration method calls one private static routine per run of area codes, in code order, and a trailing comment gives each run's start: 1599, 1800, 2100, 2300, 2400, 2600, 3000, 3100, 3300, 3400, 3500 and 3824. Some routines already have descriptive names, such as AddAreaNames2500 and AddEpsgAreas2900. Others are two-letter names like lc, mb or nd, plus __Tmp001 and callCS. Those names carry no meaning and make the list hard to check against the runs the block comment describes. The block comment and the 2200..2299 note also say tables are "absent from the first commit". That phrase is probably meaningless to a reader, and "not in these sources" says what is meant.

I'll name each unclear routine AddAreasNNNN, where NNNN is the start code already written in its trailing comment. I considered naming them after their csm_Init_*ListImpN slot numbers, the way the transformation tables are named. But the starts 1599, 1674 and 1800-style offsets do not follow the 100-code step, so the slot number is harder to work out than the code the comment already gives. The start code is also what someone searches for. The AddAreas1599 routine adds codes that are not in ascending order; its first entries are 1748, 3670 and 3671. So the name only marks the slot position in the call list, not a promise about the codes inside. The trailing comments stay as they are so the list still lines up.

Other edits follow. Each routine's declaration changes in its own file, and I'll search for any other references. Comments in the nd/ne file and the mb file name nd and mb, and they should say AddAreas3000 and AddAreas2100. The helper ne is not part of the area list, so it keeps its name. The file holding ns also needs its declaration renamed. Every new name must not collide with an existing member of the partial class. AddAreaNames and the other AddAreaNames* routines are spelled differently, but I still need to check for that.

The call order and the arguments are unchanged, so behaviour should be the same. A useful test fills a DRAROVEL_CSAreaList through the registration method and compares the full set of code-to-name pairs, and their count, against a snapshot taken before the rename. That confirms no call was dropped or reordered and that codes 2200..2299 are still missing.